The SharePoint constant generator mishandles resource cleanup. It disposes the site collection's root web, which the site itself owns. It leaves the reader of the generated SPConstant.cs file open, and it never releases the subwebs it walks. The tool should release exactly what it opens, so runs stay clean and free of leaks.

Right now the entry point wraps site.RootWeb in a using block. The SPSite already owns that root web and disposes it with itself, so the using block disposes it twice. I'll take the using block off, keep a plain local that I pass to GenereateClass, and note in the comment that the site owns the web. In the opposite direction, the loop that walks subwebs hands each w to AddWeb, or takes the else branch and passes it there, and then never disposes it. Each of those webs is opened fresh and belongs to us, so I'll dispose w at the end of each iteration, after both branches.

The StreamReader from finfo.OpenText() reads SPConstant.cs but is never closed. I'll close it right after ReadToEnd, so the handle is gone before the text is printed in verbose mode. A using block would be tidier, but closing it is the smallest fix. One thing still needs a look: whether the branch before the else keeps w or recurses into it, because disposing w has to happen only after all work on it is finished. A test should run the generator over a site with nested webs and confirm that it finishes and that the output file is no longer locked.